The hardware-exchange file page no longer builds: the assistant page base class now lives in the GUI namespace, and CsrHwExchange is a type, not a namespace. The open button is also hidden in the wrong navigator mode. It should compile and hide the button in internet mode.

FilePage derives from ZALVAREN.EddDtmSuite.Runtime.AssistentPageBase and imports ZALVAREN.EddDtmSuite.Runtime.CsrHwExchange as a namespace. The base page now lives at ZALVAREN.EddDtmSuite.Runtime.GUI.AssistentPageBase, which the new calibration and linearisation pages already derive from. CsrHwExchange is a type whose nested members, such as HwExNavigator, are probably reached through it. So I fully qualify the base class and change the import to a using static. ManualPageP3 and FinalPage get the same treatment, so all the pages agree on one base.

In the page setup, the branch that checks IsDeviceLabelVisible and hides the open button currently runs when the mode is HwExNavigator.Modes.download. It should run when the mode is Modes.internet, which is probably the mode where the navigator already holds the data. The comment above the branch still talks about download mode, so it needs a look. A test should pin down that the open button is hidden in internet mode only and stays visible in every other mode.